The seismic spectrum comparison no longer compiles against the updated AxisVM enum definitions, because the national design code names it switches on have changed. The Eurocode and Italian spectrum cases must still be compared against the right data, so existing spectra are recognised as matching.

When the code compares stored spectrum parameters, it switches on an ENationalDesignCode. For the EC case it reads spData.SpectrumData_EC and checks subsoil class, agr, q factors and related fields. For the ITA case it does the same with SpectrumData_ITA. The updated ENationalDesignCode has no EC or ITA members any more, so this switch fails to build. I map each case by numeric value, not by a similar name. The old EC was 1 and ITA was 2. Today ndcEuroCode is 1 and ENDC_NTC08 is 2, so dispatch stays the same for the values AxisVM returns. ECN_EUROCODE looks tempting, but it is 37 and would quietly send Eurocode spectra to no case at all.

The ECNL case keeps both its name and its value of 5, so it probably needs no change. Other places need the same remapping: ndc_custom, the material-creation branches that used ENDC_EN and ENDC_SIA_26x, and the genMat fallbacks. A test should check two things. Stored Eurocode spectrum data with matching agr and q factors compares equal. Italian data goes through the SpectrumData_ITA branch.